The east wing's bots are created by the level's scene-building code instead of being spawned at runtime. Their health and AI components still act as if they were spawned. They should count as editor-placed scene enemies so that they are not respawned, and so they behave like the level's other placed enemies.

Today the Bot helper in LevelEastWing instantiates the prefab with no parent, deactivates it, and appends its transform to entry.toActivate so WingEntry can wake it later. Nothing tells the bot it is part of the scene. Both MainDamageReciever and Ubot carry a wasBornInEditor flag, and I probably need to confirm how each reads it. I expect it separates placed enemies, which are not respawned, from spawner-made ones. Left at its default, a wing bot is probably treated as a runtime spawn.

Bot is the single place the wing's bots are made, so I set the flag there on whichever of the two components the instance has. I check for each one rather than assume both, because prefabs of different kinds may lack one. The doc comment also needs to say the bot is placed and not respawned. The enemy tests now reach the bots through entry.toActivate after walking over WingEntry. A test there should show that a woken bot reports wasBornInEditor, and that its death does not lead to a respawn.